The existing test for received loans does not check the pledge issue list. For the D1H1 head up to 2024-04-30, the first pledge row should name the item "Paddy" with quantity 12. A regression in the pledge figures would currently go unnoticed.

The test in Loan.Tests calls received on the loan object with the D1H1 filter for the April 2024 window. It then asserts that the LNMASTTRAN table has no rows. Nothing in it checks the pledge side. I want to call plIssueList on PledgePLBL with exactly the same argument set. I then take the first row of the PLEDGEPLALL table and assert that PLItName equals "Paddy" and PLQty equals 12m. The quantity compares as a decimal, which probably matches the column type, so a mismatch in type would show up too.

I reuse the same filter strings as the received call so that both checks cover one consistent slice of data. Indexing Rows[0] assumes at least one row exists. If the seed data lacks a pledge, the test fails with an index error rather than a clear assertion. That still flags the problem, so I accept it. I still need to confirm that the fixture data for D1H1 holds a Paddy pledge of 12.